In JuicePopup's milk-pouring step, the local holding the target transform is named `des`. That cryptic abbreviation makes the animation sequence harder to read and maintain. The variable should get a clear name. Behaviour must stay exactly the same, since this is a readability cleanup.

In this method, the tool's transform goes into `trans` and the transform of `tool.currentCollider` goes into `des`. After the tool slides out with `DOLocalMoveX(-800, 0.4f)` after a 2.5-second delay, `des` is moved to x = 13. The sequence's `OnComplete` then starts the `ShowStraw` coroutine. The name `des` is unclear and reads like it could mean "description" or "destroy". It is the destination the tool poured into, so `dest` says that without spelling it out in full, and it stays short next to `trans`.

This is a pure rename of a method-local variable. I only need to update its declaration and its one use in the sequence append, and nothing outside the method can refer to it. The tween values, timings and callbacks stay untouched. No test is really needed. A compile check plus one run of the milk step, confirming the container still slides to x = 13 and the straw appears, is enough. The same cleanup pass also tidies the split declaration of `path` in `ChangeHairColor`.